Filling an Excel template breaks in several ways. A template cell holding a boolean throws instead of being read. Number and date cells are parsed with the machine's current culture, so on a machine whose decimal separator is a comma, stored values such as "1.5" may be misread or rejected. Cells inside repeated element ranges also need to be copyable, so that each repetition keeps the template's value, formula and style. I want boolean cells read as true or false, numbers and dates read the same way on every machine, and repeated cells that look like their template.

Right now `CellModel` reads its value from the OpenXML `Cell` according to `DataType`, which defaults to `Number`. In the `Boolean` branch it throws `NotImplementedException`, so any template with a TRUE/FALSE cell fails outright. The `Number` branch calls `Decimal.TryParse` with no culture, and the `Date` branch calls `DateTime.TryParse` the same way, so both follow the thread culture. SpreadsheetML stores values in an invariant form, so the existing comment about culture points at a real bug, not a quirk to keep.

For booleans, SpreadsheetML writes 1 for true and 0 for false. I'll set the value to `CellValue.Text == "1"` and set the kind to `CellValueKind.Boolean`, so anything other than "1" reads as false. For numbers I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Float accepts a sign, a decimal point and an exponent, which covers values Excel writes like "1E-05", and it rejects thousands separators, which never appear in stored values. Dates get `InvariantCulture` with `DateTimeStyles.None`. Whether a cell with no `CellValue` reaches these branches is a separate question; the boolean branch reads `CellValue.Text` just as the number branch does, so any null guard that already protects those branches should cover it too, but that still needs a look.

The second concern is how cells move and get copied. `CellModel` implements `ICellContainer` explicitly. It keeps a `_parentCollection`, and `Offset` captures `Region` before moving so the parent's `CellsCollection.Change` can re-index the cell. The Excel renderer no longer keeps cells in that grid, so the interface, the field and the notification can go. `ICellContainer` itself moves beside the unused `ElementGrid` and stays there for that code. After this, `Offset` only shifts the anchor using `CellAddress2.Offset`. `ShiftBy` stops being an explicit interface member and becomes an internal method that still moves both the address and the anchor. Since `PositionedItem` now has to expose `Anchor` and `Region`, I'll mark them `override` here, and `PositionedItem` has to declare them abstract or virtual.

Repeaters need a way to duplicate a template cell at a new place. I'll add `CloneAt(anchor)`. It builds a new model over the same `Cell` with the given anchor as both address and anchor, and it keeps the `Extent`, the value and the value kind. It also copies the style index and the formula. Pictures are deliberately not copied, because drawing anchors are handled elsewhere. Because the address equals the anchor, the clone's template position is where it is written, so later shifts treat it as an ordinary cell and not as a moved original.

Other parts have to change with this. The worksheet processor should make sure every cell in every element's range has a model before anything moves, so repeaters have something to clone and fields can find their cells after shifting. That needs a recursive walk over elements and their children, and the range type renamed to `NamedRangeEntry`. Any remaining callers of `ICellContainer.ShiftBy` or `GetParentCollection` on cell models need updating, and the compiler will point them out.

Tests should check that boolean cells "1" and "0" load as true and false with kind `Boolean`. Number and date cells should parse the same under a comma-decimal culture as under the invariant one, including an exponent value. `CloneAt` should carry value, kind, formula and style to the new position, with address and anchor equal. `Offset` should move only the anchor, while `ShiftBy` moves both.